Entering a decimal value such as "12.5" into numeric fields like Amount, Defects, MilkPerformance, pig counts or the weather readings makes the form crash on save, although the input passes the decimal check. Users should be able to save these values without the form crashing.

Each of these form handlers takes the text, guards it with CommonClass.Common.IsDecimal (or Common.IsDecimal), and then calls int.Parse or Int32.Parse. The guard and the parse disagree. Input like "3.5" probably passes IsDecimal, and int.Parse then throws a FormatException, so saving fails on a value the code meant to accept. The fields are still int (Amount, Defects, MilkPerformance, PigAmount, RealAmount, Temperature, Humidity, WindForce), so I parse with decimal.Parse, which matches the guard, and cast the result to int. The cast truncates toward zero, so 3.9 becomes 3 and -2.7 becomes -2. I prefer that to changing the column types or to tightening the guard to integers only, because either of those would reach into the model and other code.

Culture still matters. decimal.Parse uses the current culture, and IsDecimal probably does too, but that needs a look. A value larger than int.MaxValue would now throw OverflowException at the cast where it used to fail in parsing. I apply the same substitution in every file that has this pattern. Tests should confirm that "5" gives 5, "5.7" gives 5, "-2.7" gives -2, and that non-numeric text still gives 0.